The column drawing code no longer compiles. The PDF libraries are moving to their cross-platform Core packages, and the AlveRen payload library has renamed several enum members. These include the column-usage, support-type and generic-load-type values that the drawings branch on. Until the drawing code builds against both again, no member report can be produced.

The wanted outcome is unchanged behaviour. A corner column should still get its corner sketch. The column-cap position lookup, the eccentricity dot and the point-load arrows should work as they did, with the same PDF graphics calls.

The column drawer draws with XGraphics, XPen, XRect and the XBrushes/XStringFormats helpers from PdfSharp.Drawing. It branches on AlveRen enums in several places. A switch on verticalMemberPayload.columnUsage calls DrawColumnCorner for corner columns. The sheathing outline is skipped for corner columns, and a corner-only block draws extension lines. The column-cap lookup on a beam's supportColl matches on linkGUID and on the support type for a column cap. The eccentricity dot uses the first load that is either a VerticalMemberLoad or a moment. The stud drawing sends point loads to DrawPointLoadLeftRight.

Two things break this. First, the project is moving to PdfSharpCore, so the PdfSharp.Drawing namespace disappears, and the sibling drawers are moving to PdfSharpCore and MigraDocCore as well. Second, AlveRen now exposes different member names. Corner becomes kColumnCorner. ColumnCap becomes COLUMN_CAP. Moment becomes MOMENT. PointLoad becomes LT_PointLoad. Other drawers hit the same kind of rename: NoNotch becomes NB_NONE, Area becomes LT_AreaLoad, and studWall becomes kStudWall.

I will switch the using to PdfSharpCore.Drawing and rename each enum reference at its call site. Since the Core port keeps the X-prefixed type names, the drawing calls themselves should not need to change. I could instead add local aliases or constants under the old names to keep the edit small. That would hide the payload's real vocabulary and leave two names for one value. The other drawers are getting the same direct rename, so this file should match them. VerticalMemberLoad and the GenericLoad static import still resolve, so I leave them alone.

Two static imports, VerticalMemberPayloadDTO.LateralBracingGroup and BasePayloadDTO, probably no longer resolve against the new payload, or they now bring in clashing names. I will comment them out with an //X marker rather than delete them. That way they are easy to find if something in this file turns out to depend on them. I still need to confirm nothing here does before treating that as final.

The main risk is a rename that is not one-to-one. Here the old PointLoad becomes LT_PointLoad, while the wall drawer maps its old Point to LT_PointLoad too. I need to check whether two old members now share one value, or whether one of them was always an alias. If they collapsed, the stud branch could start catching loads it used to skip. The same check applies to MOMENT: the eccentricity dot should still come from the first axial or moment load and from nothing else. For COLUMN_CAP, the lookup must still return MemberPosition.None when no matching support or no columnCapFilter exists. Any enum comparison the compiler does not flag, such as a switch with a default branch or a value stored as an int, would break silently, so I should search for those as well.

Tests should pin the behaviour, not just the build. A corner column should go through DrawColumnCorner and skip the sheathing outline. A stud-wall column should still get the lateral reactions table, and other usages should get none. A beam whose column-cap support links to this column's GUID should report the filter's thisBeam position. With a moment load and no axial load, the eccentricity dot and text should appear, and with neither load they should not. A point load on a stud should still draw the left/right arrow. Finally, a report with these members should render through PdfSharpCore and be checked against the current output.